Delete and get-by-id request DTOs for entities addressed by a route Id are not uniformly recognisable as targeting one specific entity. The report delete request in particular lacks this. Such requests, including report delete, should declare that they target a single entity by Id, so shared per-entity handling applies consistently.

ReportDeleteRequest today implements IRequestDelete<int>, IProjectSpecificDto, IReturnVoid and IRelatedTo<CrView>. It is routed at /ui/projects/{ProjectId}/reports/{Id} with DELETE, so it clearly targets one report by Id. But nothing in its type tells shared infrastructure that it carries a single entity Id the way IProjectSpecificDto marks the project. I am adding the marker interface IEntityIdSpecificDto<int> across request DTOs with an {Id} route segment, and ReportDeleteRequest needs it too, matching ReportGetByIdRequest.

A marker interface fits better than inferring from IRequestDelete<int> or IRequestById<int>. Not every DTO uses those, and some, like TestSetItemDeleteRequest, also carry other ids. The class already exposes Id, so the new interface should be satisfied without new members, though I still need to check what the interface requires. A test should confirm that ReportDeleteRequest resolves as IEntityIdSpecificDto<int> and that its Id is the value bound from the route.